After I use Find to pick out tests for one make, the navigation arrows stay limited to the tests that Find returned. If I then record a new run and save it, the saved tests are all listed again, but the arrows still skip the new run and any other test the Find left out. I can't step to what I just saved. Once a save lists every test again, the arrows should reach every test.

The main form keeps the tests a Find returned in _viewModel.FilterToTestIds, and the navigation buttons hold to that set. When a save goes through, the reload path runs mclsTestInfoMain.Search. If that returns rows, it clears dsTest, merges in the full set and then selects the last test, the first one, or a given test ID. Nothing in that path touches the filter, so the arrows keep walking the old Find's tests even though the data behind them is now every test. That includes the new run, whose ID the filter never held.

I'll set FilterToTestIds to Nothing right after the merge, inside the branch where the search found rows. That is the moment the form actually holds every test again. The other option is to clear the filter in the save handler. I prefer the reload spot, because it ties the filter to the data it filters and covers every caller that reloads this way. I'd keep the clear out of the branch where Search finds nothing, since dsTest is left alone there.

The test should seed two tests of different makes and null CubicCapacity and EngineCylinders so Save is enabled. It then uses Find for "Fendt" and checks that Last shows the Fendt test. After that it records a short constant-mode run over the fake serial device, saves it, presses First and then Last, and expects max(TestID). Pulling the Find-and-Select steps into a shared helper lets the saved-tests test reuse it. The test has to close the form's own comms at the end.